In the Category column's settings, the "image and text" view format is labelled and keyed as "ImageAndText" in the resources, but the code uses a different name for that format. Please make the name consistent everywhere, so the editor and the column code agree. Existing columns must keep their saved view format, and both view-format choice lists must keep offering the same options.

The editor fills two radio button lists with one ListItem per view format. rblViewFormat gets Image, the image-and-text format and Text. rblViewFormatDisplayForm gets the same three plus AsInListView. Each label comes from a CysaRix_Category resource, and each value is the CategoreViewFormatType member cast to int and turned into a string. The resource is txt_ViewFormat_ImageAndText, but the member it is paired with is ImageWithText. I am renaming that member to ImageAndText so one name is used throughout. Both lists here then have to use the new name, or the project stops compiling. I could keep ImageWithText as an alias on the enum instead. I don't want that, because two names for one value make it easy for code to drift apart again.

The posted and stored values are the integers, not the names. So saved columns and the column-page posts, such as "0" and "3", are unaffected as long as the member keeps its numeric value. I still need to check that the enum declaration keeps that value. I also need to check whether anything parses the format by name, because stored text "ImageWithText" would then stop matching. Every other reference to ImageWithText, probably in rendering code, must move as well. A test should create a Category column on the column page, set each view format for both the list and the display form, and confirm that the saved choice comes back selected.